The reference list form decides its title mode by comparing its Tag against bare numbers such as 3, which are hard to read and can drift from the values that callers pass in. The check for the choose-ACOD list mode should refer to that mode by a shared, named value, so the meaning is clear and kept in one place.

The form reads `this.Tag` as a uint and picks `strFormMode` with a chain of literal comparisons: one value gives "Titlei", 2 gives "Titlev", and 3 gives "Titlep". The 3 means the mode in which the list is opened to choose an ACOD entry. The code does not say that, so anyone opening the form with that mode has to know the magic number. A `FormListMode` holder in the `util` namespace probably already defines `CHOOSE_ACOD_LIST`. I import that namespace and compare against the constant, which should make the behavior identical, assuming the constant equals 3.

I change only this branch for now and leave the other literal checks as they are. That keeps the change small and avoids guessing names for modes that may not have constants yet. Before merging I still need to confirm that `CHOOSE_ACOD_LIST` really has the value 3 and a type that compares cleanly with uint. A test should check that a Tag of that constant still produces the "Titlep" mode.